Today, reading the problem of a slide hands any slide to the problem parser, including ordinary content slides. Callers that walk a whole deck need to tell problem slides from other slides. Ordinary slides should yield no problem at all, not a parse error or a bogus problem.

ParseProblemSlide now forwards every slide straight to ProblemFactory.NewProblem with the strict flag and the warning list. A plain content slide, like a title slide in a deck that also holds problems, therefore goes through problem parsing. It probably ends in a ProblemException or in something half-built. Callers iterating over all slides would each have to filter first. IsProblemSlide already exists in this class, so I guard the call with it and return null for non-problem slides. The check then lives in one place instead of at every call site. The doc comment should say that null means "not a problem slide", while ProblemException still means "a problem slide with invalid shapes".

Edge cases: a problem slide with broken shapes must still throw, and the strict flag and the warning list must still pass through unchanged. Callers that dereference the result need a look for null handling. A test should pin down two things. First, a deck with a plain first slide plus a single-choice problem slide parses to null for the plain slide and to a problem for the second. Second, an upload of such a deck from the ribbon succeeds.